The Unix-time helpers in Utility.ConvertType (DoubleToTime, StringToTime, TimeToDouble, TimeToString) are cluttered. They fully qualify System.DateTime even though DateTime is already used unqualified, and they route values through single-use temporaries. The goal is to tidy these methods so they read more directly. This is part of a wider cleanup of the utility library. Every result, including exception handling and the known DST-related offset quirk, has to stay exactly as it is today.

Today each of these methods except StringToTime builds the epoch the same way. It creates a 1970-01-01 DateTime with no kind set and passes it through TimeZone.CurrentTimeZone.ToLocalTime, writing the type as System.DateTime. It then steps through temporaries: dt in DoubleToTime, dx in StringToTime, and a TimeSpan t plus a double d in TimeToDouble and TimeToString. None of those names carries meaning the expression doesn't already have. The comment also explains that the epoch uses the 1970 offset rather than the offset at the target date, so DST can shift results by an hour.

I'm keeping this purely cosmetic. The unqualified DateTime already resolves to the System type in this file, so I can drop the prefix. I'll fold each temporary into its return expression. I won't fix the DST quirk here, for example by switching to DateTimeOffset or a UTC-kind epoch, because that would change observable results for callers. This cleanup must not change any output. The existing comments stay, including the note that the empty format string gives the general form with fractional seconds such as "1.5".

The main thing to watch is evaluation order and exception behaviour. Inlining double.Parse inside StringToTime still happens within the try, so a malformed string reaches the same catch as before. The other methods have no side effects to reorder. A test should pin round-trips: TimeToDouble of DoubleToTime(x) returns x, TimeToString gives the same text as before for a value with half a second, and a non-numeric string passed to StringToTime takes the catch path unchanged.